The joint animation in sceneHandler is very hard to read. Each nested rotation step reaches its joint through a long chain that repeats `.transform` after every `GetChild(0)`, and the deepest lines run far past the screen. A few other scripts have the same noise: they call `.gameObject` on things that are already GameObjects. I'd like these access chains cut down to what is actually needed, so the nesting depth and the rotation targets are visible at a glance. Behaviour must not change: same joints, same angles, same durations and easing, same order of steps.

The animation in sceneHandler is a chain of DOTween callbacks. The first joint is `sv.VehiclesParts[8].transform.GetChild(0)`, rotated with `DOLocalRotate` over 3 seconds with `Ease.Linear`. Its `OnComplete` starts the next joint one level deeper, and this goes down six levels before part 9 moves with `DOLocalMove`. The comment above the chain says part 20 appears about 21 s after the call. Each level rebuilds its path from `VehiclesParts[8]` and puts `.transform` after every `GetChild(0)`. `GetChild` already returns a Transform, and `Transform.transform` returns the same object, so every extra `.transform` does nothing except make the line longer. By the sixth level the path is buried under repetition, and it is hard to count how deep each step goes.

The simplest fix is to drop the redundant `.transform` calls and keep everything else as it is. The code suggests something bigger: store the first joint in a local and walk down with `GetChild(0)`, or collect the joints into an array and run a loop or a DOTween Sequence. That would restructure the timing logic, and I want a change that obviously leaves behaviour alone. So I keep the nested OnComplete shape and every angle (135, 225, 135, 240, 225, 210), every duration and every ease exactly as they are. The one `.transform` I keep is the first one, on `VehiclesParts[8]`, because that element is probably a GameObject and needs it to reach the hierarchy.

The same cleanup fits the other scripts. In vehiclefocus, `CC2.gameObject.SetActive` and `CC.gameObject.SetActive` become direct calls. That only compiles if CC and CC2 are declared as GameObject, which I still need to confirm. In BridgeAI, `go`, `placingBody` and the coroutine parameter `obj` lose their `.gameObject` hops on `tag`, `SetActive`, `GetComponent` and `AddComponent`. `obj` is typed GameObject in `lateBoxCollider`. I need to check that `go` and `placingBody` are declared as GameObject too; if either were a component, `.tag` and `GetComponent` would still work, but `SetActive` and `AddComponent` would not compile, so I check before editing. `late()` still destroys a freshly added BoxCollider in the same way. I am not changing what it does, only how it reaches `placingBody`.

No runtime logic changes, so the main check is that the project compiles and that the scene plays the same. A useful playmode check would trigger this sequence and assert that each of the six nested joints ends at its listed local Z rotation, in parent-then-child order, and that `VehiclesParts[9]` reaches its target local position after the last rotation. For BridgeAI, a check should confirm that clones still get the "Un" tag and are parented under `VehiclesParts[0]`.